The input script player for our play tests fails badly on malformed commands. A step like "key" with no key name, "axis" with no value, "mouse 10", "pads" with no count, or "wait x" ends in a raw index, argument or parse exception from deep inside the command handling. Such a trace does not say which command was wrong. Every malformed step, whether it has missing words or a non-numeric value or frame count, should be reported the same way an unknown command is. A typo in a test script should then point straight at the offending line.

The player splits each step into words w and switches on w[0]. The branches read their arguments directly. "key" hands w[1] to Input.GetKey inside a try. "button" calls Named(w[1]). "axis" searches from index 2 for the first word that parses as a float. "mouse" parses w[1] and w[2] as floats. "pads" calls int.Parse(w[1]). "wait" goes through Frames, which uses int.Parse on the optional count. None of these check that the words exist or parse first. A short or mistyped step therefore throws IndexOutOfRange, ArgumentOutOfRange or FormatException, and never reaches the default branch, which is probably where an unrecognised step is reported clearly.

I want each branch to validate up front and goto default on failure. Most branches share one shape: some required words, then an optional whole-number frame count at a known position. So I'll add a helper, Counted(w, i). It is true when there are at least i words and w[i] is either absent or an int. It also requires i > 0. Guarding every int.Parse and Number call separately with try/catch would scatter the logic. It would also catch errors from the input calls themselves, which is worse. I'll also lift the float check that "axis" uses into an IsNumber helper, so "mouse" can reuse it.

"axis" is the awkward case. With fewer than two words, FindIndex from index 2 is out of range, so I skip the search and use -1. When no value is found, v is -1, and the later Join with count v - 1 would throw. Passing v + 1 into Counted makes i zero, and the i > 0 rule rejects it. "pads" needs w[1] present, so it checks the length as well as Counted(w, 1). "wait" and "key" rely on Counted alone. "button" checks Counted before Named, so w[1] is never read when it is missing.

Tests should feed each command too few words, a non-numeric count, and a non-numeric value. Each case should land in the default handling, not in a raw runtime exception. Well-formed steps, with and without the optional frame count, should behave as before.